When a texture download fails, the game never answers the code that asked for it, neither the first caller nor any callers queued behind it. The URL also stays marked as requested, so it is never fetched again. Failed sounds have the same problem. Every caller should get an answer (null on failure), and a later request should try the download again.

In Assets, the texture request handler caches the texture and calls callbacks only when the response is non-null. On a null response it does nothing: nothing is cached, the queued callbacks in _callbacks stay waiting, and _requested keeps the url, so later calls just queue up forever. The fix belongs in that file. For textures I clear the mark and the queue and then call the caller and each queued ICallable with null. For audio I only clear the mark and the queue, because passing a null clip on would probably fail in SoundController.Play.

To test this from outside, the test harness GameRun needs more. It has to call Assets.get_texture and get_audio directly, and it has to build the game's own callback type. So I keep the loaded "Game" assembly and add Static, which invokes a static method by type and method name, and Callable, which wraps a Func in CallableFunc through Activator. I also add Object(path) as a small helper over FindPath. The test should check three things. Two overlapping texture requests both get null. A third call produces a second GET. A repeated audio call also fetches again. It should also check that no errors are logged.